Typical variables now belong to the typical as a whole, not to each electrical, document or software module item. Hierarchy navigation on these items still hands out the item's own variable list, so the variables tree shows the wrong set. It should show the owning typical's variables and cope with items that have no typical.

Right now GetChildren on this electrical item returns its own TypicalVariables collection when asked for TypicalVariable children, and null for any other type. GetParent returns ModuleElectrical directly. Since variables are now held on the Typical, the children request should go through Typical?.TypicalVariables. The null-conditional matters because an item not yet attached to a typical must give null children rather than throw. GetParent changes to ModuleElectrical as IHierarchyNode. That way the method still compiles if the module's declared type no longer implicitly converts to IHierarchyNode, and it yields null rather than failing. I still need to check whether that conversion really went away.

The document and software items have the same pattern, so they get the same two edits to keep the three consistent. Any other caller of the item-level TypicalVariables needs a look too. Tests should check three things. GetChildren(typeof(TypicalVariable)) should return the typical's collection. It should return null when Typical is null, and null for any other type. GetParent should return the module when it is a hierarchy node.